The restriction summary markup for countries, and for accounts in the customs-item view, leaves the red suffix span unterminated. It ends with an opening `<color>` instead of a closing tag, so the rendered summary is malformed and later text may take on the red colour. The tests still expect the broken string and need to expect a properly closed tag.

The country summary builder writes the blue list of `carea(ccode)` pairs and closes it correctly. It then appends " <color=red>", then either "之外" when `vo.Include` is false or an empty string, and finishes with "<color>". That last piece is a second opening tag where a closing one belongs. The tests were written against that output and assert strings ending in `<color=red><color>` or `之外<color>`, so they lock the bug in. I am fixing the builder to emit `</color>` and updating the expectations to match.

This test checks the rendered Country HTML in the UI flow with Include set to true. It should now pin the exact `<color=red></color>` ending, so an empty suffix still produces a balanced pair. The exclude case ending in `之外</color>` is covered separately. The account summary test expects the same corrected ending, so whatever builds that account markup probably needs the same correction, and I should check it.